When a row fails validation during a point import, the yes/no prompt asking whether to continue does not say what went wrong with that row. Users need to see the actual validation message for the row, so they can decide whether to skip it or abort.

The method that asks the user skips the prompt when _OnErrorAction is ignore. Otherwise it formats stImportValidationError with the row and Error, then shows a yes/no MessageBoxEnh. Nothing in this path assigns Error, so the prompt can show a stale or empty detail. The validation failures are collected in _Errors. The simplest fix is to set Error to the last entry of _Errors just before the prompt is formatted, using LastOrDefault, so an empty list gives null rather than throwing. Building the message from the whole list would repeat earlier rows' complaints. The comment noting the gap is removed. Whether every failure path appends to _Errors before reaching here still needs a check.

A test should run a point import over a file with one bad X value. It should answer Yes to the prompt and assert that the prompt's text holds "Row 2: The field X is missing or is not a number." It should also assert that the import still goes on to report "2 points imported."